The paging helper accepts a table or an aliased subquery as its source, but it has no way to pass parameter values for that source. Any caller whose subquery must filter on a value, such as the current user or a business entity ID, has to paste the value into the SQL text. The helper should accept parameter values for the source text, numbered @p0 onward, and use them for the two counts and for the page query alike.

Today GetPage runs two COUNT(*) queries through ExecuteScalar with no arguments. It then calls Query with the ROW_NUMBER window wrapped around `from + where`, and the page bounds are hard-coded as @p0 and @p1. So if the `from` subquery has its own @p0, it collides with the lower bound. The count queries have no values to bind at all. The workflow instance code now being filled in probably wants to page over joined subqueries filtered by user or entity, which is exactly this case. I'll add a trailing `params object[] paras` to the signature. Existing callers that pass no extra arguments still compile and get an empty array. I'll forward `paras` unchanged to both ExecuteScalar calls. For the page query I'll append the two bounds after the caller's values and name them @p{paras.Length} and @p{paras.Length+1}, so numbering stays positional and never clashes. I considered putting the bounds first and shifting the caller's indexes, but that would force callers to number their subquery from @p2, which is awkward.

The condition text is spliced into both the realRecord count and the page query. Any @pN in it therefore refers to the same array, so it should use indexes below paras.Length. Tests should check that a parameterised subquery gives correct totals and page rows. They should cover page 1 and a later page, with and without extra parameters, and confirm the bound indexes follow the caller's values.